Our domain objects mark their display-only, join-filled properties (supplier names, cost-centre names, article details, stock counts) with a mix of MapDirection values: ReadOnly, FromColumn, FromDatabase, FromDbOnly and ObjectToColumn. They all mean "load into the object, never write back". Please settle on one direction name so the mapping intent reads the same everywhere and is hard to get wrong.

In this invoice class, KostenstelleName and LieferantName are tagged MapDirection.ReadOnly. The summary says they are filled by a joined select and never written back to the invoice table. Other objects express the same intent with FromColumn, FromDatabase, FromDbOnly or ObjectToColumn. ObjectToColumn is the worst case, because its name reads like the opposite of what its comment says it does. Five names for one meaning is the problem. I'll standardise on ToObject. It says plainly that data flows into the object only. I'm not picking ReadOnly, which is vague about direction, or one of the column/database variants, which tie the name to a data source.

The swap happens in every object that uses these names, including the GUI row class. The doc comments that quote the old names get updated too, like "FromDatabase only" and "ObjectToColumn direction". The remaining ReadOnly wording in some summaries probably needs a look as well. The enum itself presumably lives in the mapper. Whether the old members are removed or kept as aliases with identical behaviour still needs checking there. A test should pin down that a ToObject property is filled on load and left out of insert and update column lists.